In the ratings window, the loop that builds the pooled rating rows uses the one-letter local `r`, and the friends-list callback uses `f`. Both are hard to follow when scanning the code. They should get descriptive names so the window's logic reads clearly. Behaviour must stay exactly the same.

When `ratingItems` is empty, the window builds 50 rows with `NGUITools.AddChild`. Each row gets the prefab name plus a zero-padded index suffix, is deactivated, and is added to `ratingItems`. In `OnFriendsListLoaded`, it walks `SocialNetworkController.Instance.ratingByTotalRabbits`, stops once `index` reaches the item count, and passes each friend to `SetValues` with rank `index+1`. The single-letter locals `r` and `f` hide what they hold. I'm renaming them to `ratingItem` and `friend`, which follow the names of the `ratingItems` list and the `Friend` type.

This is purely local. Each variable's scope is its own loop body, so nothing outside the method is affected. I should check that `ratingItem` doesn't shadow an existing field or another local in the enclosing method, and that `friend` isn't already in use there. `friend` is not a C# keyword, so it is fine as an identifier. The row naming, the activation state, the bounds check and the rank offset all stay the same. No new test is needed beyond confirming it compiles. Ratings should still show 50 pooled rows, ranked from 1.